The static byte array that every method here assigns to the cipher's IV is named `_key1`. That makes readers think it is a second key, when the actual key comes from `strKey`. It should have a name that says it is the initialization vector, and behaviour must stay exactly the same.

The class keeps a private static array, `_key1`, of 16 bytes, all 0x00. At least three methods set `sa.Key` from `Encoding.UTF8.GetBytes(strKey)` and then set `sa.IV = _key1`. One of them also sets `sa.Padding` to `PaddingMode.PKCS7`. So the field is only ever used as the IV, but its name says "key", and next to the real key line that is misleading. I am renaming it to `_iv` and leaving its contents untouched. I am not restructuring the code or adding a separate vector per method. Either of those would change output and go beyond a naming fix.

The field is private, so only this class can refer to it. I still need to search the whole file for any other `_key1` reference beyond the three IV assignments, or the build will break. A good test is a round trip that encrypts and decrypts with a fixed `strKey` and checks that the ciphertext matches output captured before the rename. That would show the data was not affected.